When the interface language changes at runtime on Mono, the date-event list keeps showing its old column headers until something else forces a repaint. Its headers (event, number, notify and the rest) should show the translated text right after the switch, as they already do on .NET.

The language-apply routine sets each column's HeaderText from LanguageManager.Manager.@base, keyed by names like "myDateEventColumn", "myDateNumberColumn" and "myDateNotifyColumn". The property values change, but on Mono the DataGrid that owns these columns (ix, probably) does not redraw its header row when a column's HeaderText changes. The new captions only appear after a resize or scroll. Setting the text is correct. What goes missing is the repaint.

I plan to call ix.Invalidate() once, right after the last date column header is set. That repaints the whole grid, which looks like the only thing Mono honours here, and one call per block is cheaper than invalidating after each column. I considered trying to invalidate only the header area, but I have nothing showing Mono supports that. The phone columns (ls, lq, …) probably sit in a different grid. It still needs a look whether that grid shows the same stale headers, but I won't touch it without evidence. A check would switch the language while the form is open on Mono and confirm the date headers update immediately.